The sound tests pause the game by invoking `PauseController.PauseMenu` directly on `Canvas/PauseButton`. A player taps the button instead, so these tests can pass while the button's actual wiring is broken. Pausing in these tests should go through a real click on the pause button.

Today the sound test drives the pause menu with "call Canvas/PauseButton PauseController.PauseMenu". That command runs the handler directly and skips the UI button's onClick binding. If the button is unwired, or bound to the wrong method, the test still passes. I'm switching the three pause steps to "click Canvas/PauseButton". The same move from "call" to "click" is happening in the pause, settings, free-play and speedrun tests, so the suites end up consistent and exercise the real interaction path.

The mute calls on SoundManager stay as "call" commands. I'm leaving them because I'm not certain there is a clickable control for them in this scene, and that still needs a look. The expected count of 5 audio lines should not change if the click fires the same handler. If the count shifts, that tells me the button does something beyond PauseMenu, for example an extra click sound, which would be worth understanding before I adjust the expectation.